The storage code repeats the chunk size for blob transfers as a literal `1024 * 1024` in four places: block upload, stream upload, block download and stream download. The HTTP service likewise hardcodes its request timeout as 60 seconds. These tuning values should each live in one shared, named place, so that changing the transfer chunk size or the timeout is a single edit and the upload and download paths cannot drift apart. Behaviour should stay the same. While touching these methods, small redundancies such as needless casts and temporaries should be tidied up.

Each transfer method declares its own `blockSize`. The two upload paths use an `int` set to `1024 * 1024`. The two download paths use a `long` with the same literal and read ranges from `offset` up to `cloudBlockBlob.Properties.Length`. The comment in the file upload even states the 1 MiB figure. Nothing ties the four copies together, so an edit to one would quietly leave the others behind. I want a single constant, `CloudConsts.BlockSize`, that all four read from. This goes alongside the HTTP client timeout moving to `HTTPConsts.TimeoutInSeconds` in the service, which now imports the Consts namespace.

A private constant inside this class would also work. I prefer a shared consts type because the HTTP timeout is being pulled out the same way, and grouping cloud settings keeps them discoverable. The constant needs to be an `int` so it can feed the `int` upload locals directly and widen implicitly to the `long` download locals. Its value should stay 1 MiB so the block math and progress reporting are unchanged. That includes the 40/80/100 percent example in the comment for a 2.5 MiB file. I still need to confirm that this file can resolve `CloudConsts`, since it may need a using for the Consts namespace.

The cleanups are behaviour-neutral. In `BlobExistsAsync` the temporary `result` is dropped and `ExistsAsync` is awaited directly. In the two percentage calculations, the second `(double)` cast on the stream length is redundant: the numerator is already a double, so the long `Length` is promoted anyway. Truncation to `int` and the change check against `progressPercentage` stay as they are. There is still one event per distinct percent, and an empty file still sends no blocks and raises no event.

For tests, I'd pin the uploaded block count for a file that isn't a multiple of the block size. Three PutBlock calls for 2.5 MiB, with progress reports of 40, 80 and 100, is a good case. I'd also check that downloads of a multi-block blob produce correctly sized ranges and an intact result. A test that asserts `CloudConsts.BlockSize` equals 1 MiB, plus one that checks the HTTP client timeout still comes out at 60 seconds, would catch accidental value changes.